The project does not build because several forms refer to shared definitions that are nowhere declared: model-name constants used to look up entries in the model list, an output-mode value and a decoder-count value. These need one common home so every caller refers to the same spelling and values.

Today this file holds the UI state bytes (UIModel, UIType), the ModelNameText list and the connect-mode strings, but nothing else that callers can share. Other code is being moved onto common UI_TYPE and CONNECT_MODE values in place of the mix of UIStyle, clsUI.UIMode, clsUI.UI_MODE and clsConnect.ConnType. The start-menu code already looks up its default model with ModelName.Z_3272 and ModelName.Z_5652Ultra, so those names have to exist. I'm adding ModelName as a top-level static class of string constants rather than leaving literals like "Z-3272" scattered about, so callers can write ModelName.X without a clsUI prefix. I'm also adding CONFIG_OUTPUT_MODE as a byte enum inside clsUI, with only SPP = 1, and a top-level NumOfDecoder enum with NONE = 0 and ONLY_ONE = 1. Where those two get used still needs a look, and so does whether SPP = 1 matches the non-HID output-mode default of 1.

The main risk is spelling. Callers pass these constants to Array.IndexOf on ModelNameText. If a name is missing from the list, IndexOf returns -1 and indexing with it throws. Each constant must match its ModelNameText entry exactly, including the spaces in "Z-5652 Plus" and "Z-5652 Ultra". A test should check that every ModelName constant is found in ModelNameText. It should also fix the numeric values of the new enum members, since they may end up written as configuration bytes.